XY charts with colour groups on an axis can crash when rendering. When a series value lies beyond the last configured Y or X colour group, the group walk runs past the end of the group list and the page fails with an index error. The code comments already state the intended behaviour: once the last group is passed, later values should keep that group's colour. The fix should make that true for both the Y and the X series, so that data past the configured ranges still renders without error.

Right now, when colouring each series, the code copies intGroupCounter into intYColGroup (or intXColGroup) and then indexes Datafield.Charting.XY.Ygroup[intGroupCounter] (or Xgroup) to test whether Ytemp or Xtemp falls inside that group's start and end. When the value equals the group's end, the counter moves on. After the last group's end is reached, the counter equals the group count, and the next series indexes one element past the array. The non-major colour branch then indexes Ygroup[intYColGroup] again to get a gradient colour, which also goes out of bounds. The comments say later indices should keep the last group's colour, but the code never guards against passing the end.

I plan to add a bounds check to the range test, intGroupCounter < intYGroupNum (and intXGroupNum for X), so that once the counter passes the last group the test is skipped and enumGroupCol keeps whatever value it last had. That is probably the last group's colour, which is what the comment describes. In the colour assignment, the gradient overload needs the group's start and end, so when intYColGroup >= intYGroupNum I fall back to the plain Colors.GetColor(enumGroupCol), the same path MajorColorY already takes. I could clamp the index to the last group instead, but that would stretch the last group's gradient over values outside its range, which GetColor's interpolation probably doesn't handle well. Using the flat colour is simpler and does what the comment says. I'm assuming intYGroupNum and intXGroupNum hold the lengths of the Ygroup and Xgroup arrays. I should confirm that where they are set.

There are some edge cases. If the group list is empty, the guard stops the range test at once and enumGroupCol keeps its initial value, so I should check what that value is before the loop. Values that lie in a gap between groups are a separate case: the guard does not change how they behave, because the counter does not advance for them. The FullColorY and FullColorX palette path does not touch the groups and so is not affected.

Tests should cover Y and X series whose values go past the last group's end. Rendering should not throw, and those series should get the last group's flat colour. There should be a case with MajorColor set to false and one with it set to true, and a check that values inside the groups still get the same colours as before.